The pixel-counting helper used to check what a screenshot shows is private to the control tests. Other UI tests also need to check screen contents, such as the name label that slides out when an item is held. The counting should be shared from one place rather than copied.

Today ControlTests has a private static Pixels(Bitmap, Func<Color,bool>) helper. It walks every x and y of the bitmap and counts the pixels the predicate matches. The label test uses it to assert that more than 20 pixels differ from the background colour at (0,0). The SmartEndKey job tests now want to grab a strip of the screen under or above a list and count near-white and dark pixels, so the same counting is needed outside ControlTests. Copying it into a second test class would leave two helpers that can drift apart.

I'll move the helper verbatim into the static Ui class. That class already holds shared test plumbing such as Run, WaitFor and Type, and it gains a screen-capture companion there too. Then I'll delete the private copy and call Ui.Pixels at the one call site. The behaviour stays identical, so the existing label test still checks the same threshold and pins the move down. I need to check that nothing else in ControlTests calls the unqualified Pixels.